The 2D segment type in our maths tools only supports horizontal segments built from a centre point and a length. We now need segments that run from one arbitrary point to another. We need the direction and length of such a segment. We also need the points where it crosses the edges of the unit square from (0,0) to (1,1), which is the viewport space, ordered from the start point outward. Callers such as UI indicators that clamp to the screen edge need these, and today they have to work the maths out themselves.

Right now Segment2D stores Min and Max as Vector2. The only builder I have in view sets both to the same y, spread by half a length around a position. So the segment is always axis-aligned, and Min/Max really mean left and right. I want to let a caller set Min to a start point p1 and Max to an end point p2 directly. Then Min and Max read as start and end, and the direction (Max − Min normalized) and the length (its magnitude) fall out naturally. I'll document that reinterpretation on the setter so nobody assumes Min is component-wise smaller.

For the viewport crossing I'll use the parametric form Min + d·t with t in [0,1]. I solve t for each of the four edges x=0, x=1, y=0, y=1 and check that the other coordinate lands in [0,1]. This is simpler than a general segment-segment test run four times, and the sort gives the near-to-far order for free. When d.x or d.y is essentially zero (below 0.000001), I skip the edges parallel to it to avoid dividing by zero.

Corner hits produce the same t from two edges, so I drop exact duplicates. Near-identical floats could still slip through, and that's worth remembering. A segment lying entirely inside or entirely outside the square returns an empty list. The list type needs the System.Collections.Generic import.

Tests should pin down a segment crossing the square (two points, near first), a segment starting inside (one point), a segment through a corner (one point, not two), a vertical or horizontal segment, and a segment that never touches the square.